Importing project groups from Excel fails without explanation. A blank contract-signing date makes the whole import fail, and any failure, including picking no file, sends the user back to the list with no message. Blank dates should be accepted, and failures should tell the user what went wrong.

Today the import action reads each project row and runs Convert.ToDateTime on the contract-signing date cell. An empty cell throws, the generic catch swallows it, and the user lands back on Index with nothing saved and nothing said. The missing-file branch puts its message in ModelState. That is lost on RedirectToAction, so it never shows either. I'll put both messages in TempData["Error"] so they survive the redirect. For the date I'll use a tolerant parser, DateHelper.TryParseDate. The test expects a null ContractSigningDate for blank cells, so an unparseable or empty date becomes null instead of aborting. I'm choosing that over a default date, which would be misleading.

The catch gets a message asking the user to check the file and confirm that every name on the second sheet exists on the student sheet, since an unknown name is probably the likeliest remaining failure. The other import controllers get the same TempData treatment. The layout or Index view still needs a look to confirm it renders TempData["Error"]. Tests should pin two things. A blank date imports both projects with a null date and redirects to the project page. An unknown name adds nothing and shows the error text.